The global camera, built from the GlobalRoot prefab, does not survive scene changes: after a scene load the camera and the rest of the root object are gone. The whole instantiated GlobalRoot hierarchy should persist across scene loads, so the singleton stays valid.

Right now the lazy getter instantiates the GlobalRoot prefab, finds the GlobalCamera with GetComponentInChildren, and passes that component to DontDestroyOnLoad. Unity applies this to the component's GameObject, and it only works for root GameObjects. The camera sits on a child, so Unity probably ignores the call with a warning. The existing comment even says it targets the child rather than the root. On the next scene load the instantiated root and its children are destroyed, s_instance points at a dead object, and the camera disappears.

I'll pass s_instance.transform.root.gameObject instead. I won't detach the camera with SetParent(null) to make it a root, because that would split it from its siblings in the prefab. If the component ever sits on the root itself, transform.root returns that same object, so it still works. The rename to prefabObj.name still applies to the child, and that's fine. A test should load a second scene and check that s_instance and its root are still alive and that no second GlobalRoot appears.